Several SellaNex windows carry a counter variable `i` in their `BrowsePDF_Click` and `btnChangeDestinationPath_Click` handlers. It is declared and incremented once per selected file but never read. It looks like it matters, which misleads readers, and it probably triggers an "assigned but never used" compiler warning. The dead counter should be dropped from every window that has it, with no change to how the handlers behave.

In this window, `BrowsePDF_Click` sets `i` to zero, opens an `OpenFileDialog` with `Multiselect` false, and increments `i` on each pass over `FileNames` while it clears `lbxPDF` and adds the chosen full path. `btnChangeDestinationPath_Click` has the same counter while it writes the path into `txtdestinationPath`. In neither handler is `i` compared, returned, or used to index anything, so it has no effect. The same leftover shows up in the other windows' handlers, including the merge window, where `Multiselect` is true and each file is added to the list. The cleanup belongs in all of them together so the handlers stay alike.

I could instead replace the `foreach` with a direct read of `FileName`, because single select gives at most one entry. That would change the structure, though, and the merge window really does loop over several files. So I only delete the declaration and the increment and leave the loops and the comments alone. Behaviour stays the same, so no new test is needed. The check is that the build passes without that warning, and that choosing a file still fills the list box and the destination path as it does now.